The black-market crate tests cover the pleasant paths but barely touch the dangerous ones. Nothing checks that mech, insect and manhunter crates arrive hostile, that a burning antigrain warhead warns and then detonates, that a pirate trace names its faction and brings a raid, or that a stolen-goods crate leads to a payable demand. Settings input with junk text and prices at a less round multiplier are also untested. I want tests that pin these behaviours down, so regressions in the risky outcomes are caught before players hit them.

The current suite opens the settings window, sets a few multipliers and reads them back. It checks the buy-crates menu at a price multiplier of 1.2 and walks through the recruit and reward flows. The danger outcomes have almost no coverage: hostile arrivals, the burning warhead and stolen goods have none, and pirate traces only a check that no trace message is sent. These are the outcomes where a silent break hurts a colony most, so they need tests first.

For settings, I keep the valid comma-decimal junk value. I then set materials to 7 and feed junk the text "abc". The existing assertion expects 5 for materials, which probably reflects an upper limit, so that assertion stays. The unreadable "abc" shows whether a bad entry is ignored or overwrites what was already stored. For prices I move the multiplier to 1.1. At that multiplier the menu should read 275 silver for a Cheap crate and 1300 for five, which tests the rounding on a less convenient factor than 1.2.

For the dangers I weight the reward table to one entry at a time and raise dangerChanceMultiplier. I deliver Premium crates for mechs, insects and manhunterAnimals with tryPirateTrace off, then tick 120. I expect a Mechanoid pawn, an Insect pawn and a factionless pawn. Every non-player arrival must be hostile, or, with no faction, be in ManhunterPermanent.

The warhead needs a reusable helper, DeliverWarhead. It weights "explosives" and keeps delivering Cheap crates until a Shell_AntigrainWarhead shows up. I make it internal static so a second test class can use it for the defuse case. The detonation test first checks that the warhead sits on a fire. The "Burning warhead" letter must be absent after 159 ticks and present after one more. Then I move a colonist onto the warhead, destroy it, and expect the BMC_AntimatterBombDetonated message and a dead bystander. The other test class does the reverse: put out the fire and expect BMC_AntimatterBombDefused, then destroy the warhead and expect no detonation message. One risk is that the helper loops forever if explosives stop producing warheads. I accept that because the test would hang visibly rather than pass by accident.

For pirate traces I call TryQueuePirateTraceRaid directly with a high danger multiplier. I find the faction named in the last sent message and check it is hostile. After five days plus half a day I expect its pawns on the map and a "Traced raid" letter. For stolen goods I deliver a Legendary crate and wait for the ChoiceLetter_StolenGoodsRecovery. Picking option 3 first should leave the letter in place. Next I unforbid everything and pick option 1. Paying should remove the letter and every stolen record's def from the map.

This needs two changes in the host. Messages.Sent has to be cleared when a fresh game is set up, or "last message" and DoesNotContain checks leak between tests. The console also needs an "unforbid" command that clears the forbidden flag on every thing on the map. Alongside these I add small tests for the value-verdict band bounds, the fallback when every reward weight is zero, and rejecting a fence trade when no colonist can negotiate.